This file no longer compiles against the current LORRAVIA library. The exportable-point interface and the unloading-stiffness enum are no longer reachable through the names used here. The references need to point at their current locations so the RS3 stiffness and custom-function data build again without any change in behaviour.

Two references in this file use names that the reorganised LORRAVIA library probably no longer provides. The first is the `fromXML` path, which reads UnloadingStiffness via `xStiffness.Item<StagedUnloadingStiffnessData.UnloadingStiffnessType>`, nesting the enum inside a data class. The second is `CustomFunctionDataPoint`, which implements `LORRAVIA.IO.CSV.IExportablePoint`. The companion files already drop the `IO.CSV` namespace in favour of `LORRAVIA.IExportablePoint` and `CSVFileExporter`, so this file should follow the same convention rather than add aliases or shims.

The fix is naming only. I use the unqualified `UnloadingStiffnessType` and `LORRAVIA.IExportablePoint`. It is worth confirming that the bare `UnloadingStiffnessType` resolves to a single type in scope and is not ambiguous. The fallback of keeping the current value when the item is missing stays as it is, so older files still load with the unloading defaults. The best test is a clean build plus a round trip of a file that has no UnloadingStiffness item.